The lobby tests' cleanup forces shared global settings to fixed values rather than putting back what they were before the test: the bone-menu policy is turned off and pregame damage immunity is turned on. Tests that run later in the same host collection can then inherit state they did not set. Cleanup should restore the original values.

Right now Dispose in MilsimLobbyTests calls MilsimBoneMenuPolicy.SetEnabled(false, out _) and MilsimModule.SetPregameDamageImmunity(true, out _). Those are hardcoded guesses at the defaults. Both settings are static and global, and the test is in the shared "host" collection, so whatever a lobby test leaves behind affects every test after it. If the real starting state differs from those literals, or changes later, the leak goes unnoticed. The fix is to capture MilsimBoneMenuPolicy.Enabled and MilsimRules.PregameDamageImmunity in readonly fields when the test instance is constructed. Dispose then writes those captured values back. I'm not changing the SetPlayersFrozen(false) reset.

The faction test does something similar with its community service URL, so I'll switch it to GalriBexCloudSyncModule.ServiceUrl instead of a literal address. A good check is a test that flips both settings, disposes, and then confirms each one matches its value from before construction.